In the accident report view model, the getters for the place and work-centre checklists store their count of checked entries in a local named `isCombo`. The name suggests a boolean about a combo box, which misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

Both getters count the true entries in `isLugarCheckedList` or `isCentroTrabajoCheckedList`, using zero when the array is null. When the count is exactly one they call `PonerLugarDesdeCheck` or `PonerCentroDesdeCheck`, and they do this on every read. The local holding that count is called `isCombo`. It is an integer, not a flag, and it has nothing to do with a combo. That makes the side-effect comments harder to match to the code. I'll rename it to `marcados` ("checked ones") in both getters, so the name states what it counts. I'm keeping the null guard, the `== 1` test and the calls exactly as they are.

I'm not going to touch the getters' side effect or reshape the logic. This is a naming cleanup only, in line with a similar rename of `nivelBajo` elsewhere in the project. Because behaviour doesn't change, any existing tests should still pass. The cases they should cover are a null array, no checked entries, exactly one, and more than one, with the fill-in happening only for exactly one.